Three runtime paths give wrong results. Rounding 99.96 into an unsigned PIC 99V9 display item carries past every digit, and the sign position is then not written as a plain digit zero. A national item compared with an ALL national literal gets the wrong sign when a byte difference is above 0x7F, so N"éé" compares as less than ALL N"A". A SEARCH ALL over a packed-decimal key with a COMP-2 search value does not work. All three should give correct COBOL results, and tests should guard each one.

In the rounder, when the carry runs through every digit and PREV_BFC_CMP is 0, the sign position is rewritten by a switch on OPD1_ESGN. Values 2 and 3 give 43 and values 4 and 5 give 64, but 1 has no case, so PRE_C keeps whatever it held before it is stored into OPD1[R_OFS]. For an unsigned zoned target the byte should be 48, the character '0'. Adding case 1 is the narrowest fix, and I will update the comment to list it. The test rounds "9996" with four digits and one decimal into a three-byte PIC 99V9 field and expects "000".

In the comparer, the difference OPD2[j21z] - OPD3[j31z] is cast to sbyte. For UTF-16 "é" against "A", the low bytes are 0xE9 and 0x41. Their difference is 168, which wraps to a negative sbyte and reverses the result. Dropping the cast keeps the true int difference. That matters only for its sign, and it is right for every byte pair, so clamping is not needed. The test calls CMPA with "éé" as four bytes against "A" as two bytes and expects 1.

In SearchAll, zalbindata, zalpackdata and zalextdata start as default(COBOLData). If COBOLData is a reference type, that leaves them null. The floating-point conversion path probably writes through one of them and fails. Creating them with new COBOLData() gives real work areas. The record-file read and write code has the same pattern with rdioarea and wrtitemd. I will construct those too, and pass fm1record straight to yrdbuff and ywrbuff rather than going through the locals.

The SearchAll test needs keys with decimals. The Key helper currently puts only length << 16 into the length word, so I will OR an optional decimals value into the low half, defaulting to 0 so existing calls stay the same. The table holds five 3-byte COMP-3 entries: 1.00, 2.50, 10.00, 123.45 and 500.00. Searching with COMP-2 values 1.0, 10.0 and 500.0 should succeed at indexes 0, 6 and 12, which covers the first, middle and last entries. Searching for 3.0 should return -1, so the not-found path is pinned too.